When the player switches language in the settings screen, the money/currency wording updates to the language they just left, not the one they picked. It only becomes correct after another switch or a reload. This holds for all seven language buttons. Money labels should show the newly selected language as soon as the button is pressed.

Separately, the cloud save window can open with its save/load buttons in whatever state they were left in last time. It should always open in a known state, with the save option shown and the load option hidden.

Each language handler in setting_controll follows the same order. The Korean, English, Portuguese and Japanese buttons, plus the three further handlers that set lang_int to "5", "6" and "7", all call money_word_check() before the click sound. Only then do they play the click sound, assign the new lang_int, save it to PlayerPrefs and call change_lang() and canvas_controll.loop_check(). The Korean handler even has a comment saying the check runs while lang_int still holds the previous language. So money_word_check works from the outgoing language, which matches the bug: the money wording always trails one switch behind.

The fix I want is the narrowest one. In every handler I move the money_word_check() call to just after the lang_int assignment, and it stays before the PlayerPrefs write and change_lang(). I also rewrite the Korean comment so it says the call now sees the newly chosen language.

Another option is to call money_word_check from inside change_lang, so that no handler can forget it. But I don't want to change what change_lang does for its other callers without checking them, and every handler already has a call in place. One thing still needs a look: whether money_word_check reads lang_int or PlayerPrefs. If it reads the stored preference, it would still see the old value until SetString runs, and I would need to move it after the save instead. Its body should settle that. The handlers for "5", "6" and "7" also toggle fac_btn, ins_btn and twi_btn before the sound. That ordering has no bearing on the money text, so I leave it alone.

For the cloud window, the method that fills explain_cloud from text_controll.data entries 1446 and 1447 and activates ios_window never sets btn_save_true or btn_load_true. The window probably inherits whichever of the two was visible the last time it closed, so it can open showing load instead of save. I will set btn_save_true active and btn_load_true inactive right after ios_window is shown, before the per-language branch that enables btn_korea_cafe for lang_int "1". The rest of that branch stays as it is.

A test should pin down three things. First, from any starting language, pressing each of the seven buttons makes the money wording match the selected language on that same press, including when the language chosen is the one already active. Second, the saved "lang_int" preference still matches the selection. Third, opening the cloud window after the load button was last visible shows save and hides load, and doing it twice in a row gives the same state.